The Billbee integration has its tuning limits scattered as bare literals: the page size cap of 250, the default page size of 100, the default 30-day start window, and others. These repeat across services, settings and the admin controller and can drift apart. Give each one a single shared definition, so they stay consistent and are easy to find and change.

In the shop API service, when no startdate parameter arrives, the fallback is UtcNow minus 30 days. GetPageSize clamps settings.MaxPageSize to between 1 and 250, and uses 100 when the requested value doesn't parse or isn't positive. The same 250 also appears in the settings controller, both in the range check and in the clamp when saving. The 100 default also matches the MaxPageSize initializer in the settings class. If someone changes one copy and forgets the others, the admin UI could accept a page size that the API then silently caps, or the reverse. I'll use the shared defaults class for these values: DefaultStartDateDays, MaxPageSizeLimit and DefaultPageSize. The controller and settings class will reference the same names, as will the other magic numbers in the order builder, product builder and state service. I considered keeping them as settings, but these are limits, not options an admin should tune.

Behaviour must not change. The constants have to hold exactly 30, 250 and 100, and the fallback and clamping rules stay as they are. A test should check that GetPageSize returns the default for empty, non-numeric, zero and negative input. It should also check that requested values are capped at min(settings.MaxPageSize clamped to 1..limit). With no startdate, the window should start 30 days back.